The empty-state collection view cell still expects an older empty-state view model, while the table-view version of the same cell is being moved to the shared cell view model. The two cells should work from the same model, so one model can drive an empty or message screen in either a table or a collection view. Today the collection cell's buttons also fail to show their titles and react to taps correctly. The wanted result: the collection cell shows title, subtitle, image and button titles from the shared model. Its buttons run the model's commands. It exposes the same message labels as the table cell through the empty-state cell interface.

In ApplyBindings, EmptyStateCollectionViewCell builds a binding set typed to EmptyStateViewModel. It binds TitleLabel and SubtitleLabel to Title and Subtitle, and each button straight to PrimaryButton and SecondaryButton. Hidden state for all four controls comes from the same string properties through StringToVisibilityConvertor. The image is the Image string run through StringToImageConvertor. The table cell is moving to EmptyStateCellViewModel, with TitleLabelText, SubTextLabelText, ActionButtonText, ActionButtonCommand, SecondaryButtonText, SecondaryButtonCommand and BackgroundImageViewSource. This cell should use that model too. If a view model of the other type is set as the data context, every path here resolves to nothing.

The button bindings are wrong even apart from the model. Binding a UIButton with no target property uses the button's default binding, which is probably its tap command, so pointing it at a string does not set the title. I'll bind each button twice. The first binding goes through MvxIosPropertyBinding.UIButton_Title to the text property, and the second is a default binding to the matching command. That needs the MvvmCross.Platforms.Ios.Binding using for the title binding constant, plus Ralmevik.Core.ViewModels.Cells for the shared model.

For visibility, the table cell binds BindVisible to IsActionButtonVisible and IsSecondaryButtonVisible. I could copy that here. But this cell also hides its labels, and the existing comment states the rule that empty text hides the control. The model's boolean flags cover only the buttons. So I'll keep StringToVisibilityConvertor on Hidden for all four controls and point it at the new text properties. The same text value then drives both what the control shows and whether it shows. I'll switch from WithConversion(typeof(...)) to the generic WithConversion<T>() form. It should behave the same, and the table cell already uses that form. The image keeps StringToImageConvertor, now fed from BackgroundImageViewSource, which matches how the table cell converts the same property.

The IEmptyStateCell interface needs AnchorMessageLabel and MessageLabel, and the table cell is gaining them. I'll implement both explicitly here, returning TitleLabel and SubtitleLabel, so callers working through the interface get the same pair from either cell type. Edge cases: a null or empty button text must hide that button. A command that is null should leave the button inert rather than fail. I still need to check that StringToVisibilityConvertor treats null the same as an empty string. Whatever creates these collection cells probably has to supply EmptyStateCellViewModel instead of EmptyStateViewModel, and I need to check those callers. I also need to check whether EmptyStateViewModel has any users left.

A test should bind the cell to an EmptyStateCellViewModel with a title, an empty subtitle, a primary button text and command, and no secondary text. It should then assert four things: the label text and button title come through; the subtitle label and secondary button are hidden; tapping the action button runs ActionButtonCommand; and the interface's AnchorMessageLabel and MessageLabel return the title and subtitle labels.